In the code that builds each leave card in the ZensaVik views, the local variable names do not match what the labels show. The label bound to the leave type is called `balancedLabel`. The label showing the remaining balance is called `approvedLabel`, with caption `approvedTxtLabel`. The "Availed" caption is `rejectedTxtLabel`. These names look copied from an approved/rejected layout, and they make the code easy to misread and risky to edit. I want every variable named after what it displays. Nothing visible in the app should change.

Each card is built by hand in code. A `StackLayout` is placed in grid column 0, and a label is bound to `Leave_Type`, styled with the `Gray-600` text colour resource and `TitleLabelStyle`, plus a label for the assigned amount. A second stack in column 2 holds a large green label bound to `Balanced` with the format "{0:0.0}" and a caption that reads "Balance". A third stack holds `availedLabel`, coloured with the `Red` resource, and a caption that reads "Availed". Afterwards the leave-type label goes into `stackLayout5` above the frame that wraps the grid.

The names do not fit their jobs. The leave-type label is `balancedLabel`, so a reader expects a number. The balance label and its caption are `approvedLabel` and `approvedTxtLabel`, although no "approved" figure appears on this card. The "Availed" caption is `rejectedTxtLabel`, sitting right beside the correctly named `availedLabel`. These names probably came over from a status layout with approved and rejected columns and were never updated. The worst case is `balancedLabel` sitting next to a label whose `StyleId` is "lblBalanced". It would be easy to attach a balance change to the wrong control.

My plan is a pure rename of locals, keeping the `Label` suffix used elsewhere in the method. `balancedLabel` becomes `leaveTypeLabel`, `approvedLabel` becomes `balanceLabel`, `approvedTxtLabel` becomes `balanceTxtLabel`, and `rejectedTxtLabel` becomes `availedTxtLabel`, which pairs with `availedLabel`. For the balance value I considered `balancedLabel`, to echo the `Balanced` binding path. I decided against it, because that exact name now means the leave-type label, and reusing it would confuse anyone comparing old and new code. I am not touching `StyleId` values, binding paths, string formats, colours, styles, `AnchorY`, or the hard-coded "Balance" and "Availed" captions. A `StyleId` such as "lblBalanced" could be looked up elsewhere, for example by UI automation, so it needs a check before anyone renames it. That is outside this task.

Each renamed variable has to be replaced at every use. That means the property assignments, the `Children.Add` calls into `stackLayout2` and `stackLayout3`, and the later `stackLayout5.Children.Add` that places the leave-type label above the frame. The last one is easy to miss because it sits far from where the label is declared. If one use is missed, the build fails rather than behaving differently, so the compiler catches mistakes. All these names are locals, so no other file can refer to them.

The edge case to watch is a clash with existing names. `balanceLabel`, `balanceTxtLabel`, `leaveTypeLabel` and `availedTxtLabel` must not already be declared in the same scope. In particular, the assigned column between columns 0 and 2 must not already use `balanceLabel`. I will check the rest of the method before renaming. Plain renames of locals do not change the compiled behaviour.

No new behaviour needs a test. A UI check, if one exists, should confirm that the card is unchanged. The leave type appears above the frame in gray. The balance shows in column 2 in green, with one decimal place, and its `StyleId` is still "lblBalanced". The availed amount appears in red above the "Availed" caption. The "Balance" caption sits under the balance value. A successful build plus that visual check is enough.